On the equipment display page, the category filter does not work: every row whose category appears in the category checkbox list is shown, whether that box is ticked or not. Only ticked categories should be kept. Also, the Excel export and print-preview buttons fail when the query returns no tables. They should do nothing, or show the usual "no data" path, instead of throwing.

Both filtering loops decide whether to copy a row into `dtt` by checking whether `cblCategories.Items.FindByText` (on the "设备类别" column) or `FindByValue` (on "categories") returns non-null. That only asks whether the category exists in the list, which is nearly always true, so unticked categories are never filtered out. The fix is to keep the found item and require both `item != null` and `item.Selected`. I'm keeping the lookup by text in the first branch and by value in the second rather than merging them, since the two source tables carry different columns. A row whose category isn't in the list at all is still dropped, as before.

Separately, `BtExcelClick` and `BtPrintViewClick` index `SelectDate().Tables[0]` directly. That throws when the DataSet has no tables. The print handler also calls `SelectDate()` twice, running the query twice. I'll call it once into `ds`, guard on `ds.Tables.Count > 0`, and store that same `ds` in `Session["selectsbData"]`. An empty result in print now falls to the existing else branch. Excel silently does nothing, which seems acceptable.

A test should confirm that with only some boxes ticked, only rows of those categories appear. It should also check that the export and print buttons don't throw on an empty DataSet.